A currency block that is disabled and enabled again stops counting correctly: its collected tally carries over, so the group completes too early. When DestroyOnDeath is set, the finished block and its coins also stay in the scene. Re-enabled blocks should start counting fresh, and destroy-on-death should remove the whole block.

Today CurrencyBlock resets _collected only in Start. InitializeGroup runs again when the block comes back, but it only gathers _allChildren once and never touches the count. So after a re-enable, each collect adds to the old tally. The completion check, _collected < _allChildren.Count(), is then reached after fewer pickups than the block has tagged children. I'll zero _collected at the top of InitializeGroup, before the null check on _allChildren, so the reset happens on every pass while the cached child list stays as it is. I also need to fix the comment that says the count resets only in Start. The DestroyOnDeath branch calls Destroy(this), which removes only the component and leaves the GameObject and its coins in place. That defeats the purpose of the option, so it should be Destroy(gameObject), and the comment describing the old behaviour goes.

EnergyBlock has the same two faults and gets the same treatment. A test should collect part of a group, toggle the block off and on, and check that finishing still takes the full child count. A second test should confirm that with DestroyOnDeath set, the GameObject itself is gone once the group completes.